On the course tab, stepping back from the first box of a par or HDCP row jumps to the wrong box. From par C2 it lands in the HDCP row, and from HDCP C3 it does nothing. Each row should step back within its own kind, par to par and HDCP to HDCP.

Today the handler checks which box it was called for and selects the last box (index 8) of the block before it. txtParC3(0) goes to txtParC2(8), which is right. txtParC2(0) selects txtHdcpC1(8), so the cursor leaves the par row for the HDCP row. The next branch tests txtParC3(0) a second time. Because the first branch already caught that box, this branch never runs. Its body, txtHdcpC2(8), shows it was meant for txtHdcpC3(0), and the comment even lists HDCPC3(0) as having no case. txtHdcpC2(0) going to txtHdcpC1(8) is already correct.

The fix is two swapped names. txtParC2(0) goes to txtParC1(8), the duplicate test becomes txtHdcpC3(0), and the comment drops HDCPC3. I keep the If/ElseIf chain instead of reworking it into a table, so the existing structure stays. The first boxes of the C1 blocks, txtParC1(0) and txtHdcpC1(0), still exit, because there is no earlier block. A test should drive the course tab through the form's boxes and check which box ends up selected from each of the four first boxes. It should also check that the C1 first boxes leave the selection where it is.